The test world now gates the Classic crate, and with it the warehouse and the Home conveyor belt, behind player level 3. Reaching that level shows the belt's tutorial, which probes its free crate. Existing tests break, and nothing covers the new flow. The campaign play test should go on past stage two. It should check that the belt tutorial appears over Home, opens its crate for free, claims the cards and ends back on Home with no tutorial active.

Right now the card-claiming routine is private to the spending tests. It waits for the blueprint reward panel and pauses half a second. Then it taps each card's transition button, waits for the close button, dismisses the max-blueprints note with "Ok" if it is active, closes the panel and sums the cards' blueprint quantities. The campaign test now has to claim cards after the belt's free crate too. So I'm moving this routine unchanged into the shared test base as a protected method, instead of copying it into the play test. That base file also needs System.Linq for the Sum.

There is a static problem to handle as well. PlayerStats.showWarehouseTutorial is a static flag, and the base reset only clears the _instance field by reflection. A test that reaches level 3 could leave the flag set, and the next test would then show the warehouse tutorial unexpectedly. So I'm adding it to the per-test reset next to the other UI statics.

Tests that assumed the belt or the free-crate reminder were always available now have to set the player's level to the Classic crate's playerLevelToUnlock first. In the belt spending test, the level is raised inside the menu, so I probably also need to step into the shop and back so Home rebuilds with the belt. The renamed play test should pin down four things: the belt tutorial becomes active after the stage win, hiding it lets me tap the crate, the cards can be claimed, and afterwards IsTutorialActive is false and the current menu is Home.